The debug console must always draw log lines in an opaque colour. Under Mono, a colour with alpha 0 makes the line invisible, and the console currently uses whatever colour the logger's GetColorBySeverity returns, with no check. The console should also show lines only from its main loggerObject. Today it subscribes to loggerObjectExtra1 and loggerObjectExtra2 as well. Both properties must stay settable so existing designer code still compiles, but setting them should no longer feed the console. Severity filtering and MaximumLines trimming must keep working as before.

Right now the console holds three WithEvents loggers: MyLoggerObject, MyLoggerExtra1 and MyLoggerExtra2. One handler, MyLoggerObject_LogWriteEvent, handles all three. loggerObjectExtra1 and loggerObjectExtra2 are full properties backed by those fields, so assigning one hooks its LogWriteEvent. On the UI thread the handler writes the line if any of the three is non-Nothing. Before appending, it sets RichTextBox1.SelectionColor directly from MyLogger.GetColorBySeverity(LogSeverity, IsDarkBackground).

That colour call is the visible bug. The console trusts the logger to return an opaque colour, and nothing in the console enforces it. The logger's colour table no longer promises alpha 255; the Verbose entry for light backgrounds, for one, comes back with alpha 0. Mono draws alpha-0 text invisibly, so the line reaches the box but cannot be seen.

I could make every entry in GetColorBySeverity opaque again, but that only works while the logger never changes. The console is the component that actually paints the text, so it should own this guarantee. Wrapping the result as Color.FromArgb(255, …) keeps the logger's red, green and blue values and forces only the alpha. That means it holds for every severity and both background modes, including the black or white fallback for an unknown severity.

For the extra loggers, I drop the two WithEvents fields and turn loggerObjectExtra1 and loggerObjectExtra2 into plain auto-properties. Their names stay, so designer code that assigns them still compiles, but nothing subscribes to them. The Handles clause shrinks to MyLoggerObject.LogWriteEvent, and the UI-thread guard checks only MyLoggerObject. I update the summary on the two properties to say the console does not listen to them, so nobody expects otherwise.

Several things stay as they are: the severity guard (values below 0 or above 30, or a bit missing from SeverityOutput, return early), the InvokeRequired branch, the IncludeDate prefix, and TrimLines, which returns when MaximumLines is 0 or less or there are no extra lines. I rewrite the single-line If…Then statements in the handler and in TrimLines as block Ifs. That is only style, matching the block form used in the nearby files, and does not change behaviour.

The tests should pin two things. First, a CriticalError line on the dark console must have the selection colour Color.FromArgb(255, 255, 100, 100). That one check covers both the hue and the forced alpha. Second, with SeverityOutput = 30 and MaximumLines = 2, a LogSeverity_Custom line (value 5, whose bit is outside 30) must not appear. After three Info lines, the box lines must be "line2", "line3" and a trailing empty string. The test helper now returns the DLDebugConsole itself and reaches RichTextBox1 through it, so that field probably needs to stay accessible to the test project; I still need to check how it is declared.